Two behaviours of storm events have no tests, and I want them pinned down so they cannot regress unnoticed.

First, the maximum-intensity value for a rainfall-runoff alternative must follow the field's working unit. If it is read once in in/h, switched to mm/h and read again, it should report the converted figure, not the old number.

Second, importing an IDF table from a text file must skip any row whose duration does not parse. Such a row must add nothing, and the valid rows after it must keep their own intensities rather than shifting onto the wrong duration.

The test class already checks that `StormEventMaxIntensityField` reports the largest intensity of the storm assigned to a rainfall-runoff alternative. That existing test reads the value once, in whatever unit the field starts with. Nothing covers a change of `WorkingUnitIndex` between reads. That is exactly where a field that remembers its first computed number, or converts only once, would return a stale value. The second gap is the IDF text import in `IDFCollectionFieldListManager.ImportTextFile`. Hand-edited files often carry a junk line, and a loose parser could add an empty row, or reuse the previous row's values, without anyone noticing.

For the unit test I build an IDF-table storm group through the existing `AddStorm` helper. I add one IDF curve row with an intensity of 2.0, written while the intensity column's working unit is set to InchesPerHour, so the stored value is unambiguous. Then I assign the storm's guid to the active scenario's system alternative and look up the RainfallRunoff alternative id the same way the neighbouring test does. The important step is the first `GetDoubleValue` call before the unit changes. It primes anything the field might cache. Only then do I switch to MilliMetersPerHour and expect 50.8, since 2 in/h is 50.8 mm/h. Comparing to six places is enough here, because the conversion is exact.

For the import test I construct the manager directly, with the IdfTable node type, the "IDFCurve" field name, the dataset and the new group. It needs a numeric presentation manager. I build one from the storm sewer formatters plus a short minutes-to-minutes time formatter, so the duration column has a formatter to parse against. That uses an `ArrayList` and framework support types, so the file needs `System.Collections`, `Syrofen.Framework.Manager` and `Syrofen.Framework.Support` in its usings. The file I write has a header row, a 5-minute row with intensities 4 and 6, an "abc" row, and a 60-minute row with 2 and 3. It lives under `m_directory`, which the class already uses.

The assertions must tell a skipped row apart from a misaligned one. A count of 2 shows the bad row added nothing. The value check compares the two rows of the ten-year column. I read it in InchesPerHour and assert that the second row is half the first, 3 against 6. Using a ratio keeps the test independent of whatever unit the file's numbers are taken to be in. Both rows are read in the same working unit, so the halving holds whatever the conversion is. If the 60-minute row had picked up the "abc" row's 1, or been shifted, the ratio would break.

Edge cases I leave alone: I do not test an unparseable intensity cell, a blank line, or a file made only of bad rows. The behaviour asked for is specifically about an unparseable duration. I also assert that `ImportTextFile` still returns true, so a single bad row does not fail the whole import.

Only this test file changes. If either test fails, that points at the field's unit handling or at the import parser, and that would be a separate fix.